The small ice shard field event registers for pausing, and plays its impact sound, on a pause layer named Fixture. The pause layers have been consolidated, so the shard no longer builds. It needs to pause and resume with the rest of gameplay, as the other field events do.

In Start, SmallIceShard calls Register with PauseManager.ELayer.Fixture. It also passes Fixture as the layer when it plays the "MiniIceSpike_Impact" sound through the SoundManager. The pause layer enum is being collapsed into a few broad layers, such as Game, GUI and Default, so Fixture probably no longer exists. The sibling field events (the ambient sound emitter and the poison flower) are moving to ELayer.Game. The shard is gameplay that should freeze when the match pauses, so Game is the right layer for both the registration and the sound. GUI would be wrong, and so would a layer unique to this event, because the shard has to pause with the match.

The using directives need the same cleanup as the other files. MelvoNia.Constants.Avatar goes. MelvoNia.Constants.Game becomes a static using, matching the sibling files. I still need to check that nothing in this file used a type from the Avatar namespace. A test should pause the Game layer mid-impact and confirm two things: the shard stops, and its positioned impact sound is paused and resumed along with it.